The save/load code in GameSettings has more surface and bulk than it needs. The scene a stored run was saved in is a public, writable field, although the only thing that should consult it is the one-time hand-over of the saved screen block. Writing the screen's state into the progress file takes a roundabout list-and-trim routine. I want this tidied so outside code cannot change the saved scene, while progress files keep the same layout and existing saves still load.

Today SavedScene is a public static field, initialised to eScenes.COUNT, that is set while reading the progress file and compared in TakeScreenReader. I want it to become a private static, s_SavedScene, since the reader is meant to be the only consumer. Other code may still touch SavedScene, so I need to search for uses before hiding it. I also plan to drop the COUNT initialiser, which leaves the enum's default value. That looks harmless because TakeScreenReader also returns null whenever s_ScreenBlock is null, but I should check that the block cannot be set while the scene field keeps its default.

When saving, the code splits screen.GetText() on '\n' into a List, removes the final element only if it is empty, then writes the count and each line. My intent is to split into an array, write Length - 1 as the count, and write every element except the last. That matches the old output only if GetText is always empty or ends with a newline. If it does not, the new form silently drops the last real line. So I must confirm on the BattleWriter side that every written line ends in '\n', including when WriteState writes nothing. A test should save with and without a current screen, check that the written line count and the lines themselves match what the reader expects, and check that TakeScreenReader returns the block once for the saved scene and null for any other scene.